The satellite status display has a problem with stroke thickness. When the converter is bound to a shape's StrokeThickness, the value it returns is an integer. A StrokeThickness binding needs a double, so the thickness probably fails to apply and binding errors may appear. Every satellite status case should return a thickness that the binding accepts, so the outlines render at the intended widths.

In SatelliteStatusToBrushConverter.Convert, the ConvertType.StrokeThickness branch returns integer literals for every status. It returns 1 in three cases. In the signal-dependent case it returns `signal <= 1 ? 1 : 2`. Convert returns object, so these values are boxed as Int32. WPF does not coerce a converter's return value to the target property type. A boxed int handed to StrokeThickness, which is a double dependency property, is rejected. The likely result is a binding error and the default thickness, not the intended one.

The fix is to return double literals (1.0, and 1.0 or 2.0 in the conditional) in each StrokeThickness branch. I could have wrapped the result in an explicit conversion based on targetType. But targetType is always double for StrokeThickness, so literals are simpler and keep the switch readable. The other branches (Stroke, Foreground, Text) already return objects of the right kind, so they stay as they are.

A test should call Convert with ConvertType.StrokeThickness for each status. It should assert that the result is a double of the expected value. In the signal case it should check 2.0 when signal is above 1 and 1.0 when signal is 1 or less.